The mailing address screen crashes in a few situations instead of showing a message. If the user taps Next or Done without choosing one of the suggested addresses, the app throws on the missing selection. If the Sitecore content failed to load, the "select an address" prompt crashes too. The country field also starts out empty, so anything that touches it before a region change or validation fails. The user should instead see the select-address prompt, even without loaded content, and the screen should work from the moment it opens.

Right now `OnDoneAsync` checks that address1, city and zipcode are valid. It then writes straight into `SelectedAddress.MailingAddressInfo` (care_of, DeliveryRegion, IsSameAsServiceAddress and more). The doc comment already admits that a direct Next with no selection is not guarded. So when the fields are valid but no suggested address was picked, this is a null dereference. Elsewhere, the else-branch that prompts for an address reads `SitecoreContent.SelectAddressText` and `SorryText` directly. Yet the constructor fills `SitecoreContent` from `App.SitecoreContent?.PartialStartServiceApplicationItem`, which can be null. In the reset/initialisation block, `CountrySelectedItem` is set to null, and per the existing comment the country helpers throw until something replaces it.

I'll add a guard inside the valid branch of `OnDoneAsync`. When `SelectedAddress` is null it shows the same select-address/sorry alert and returns, so it does not fall through. Reusing that existing prompt keeps the message consistent with the other path and avoids inventing new text. Both alert calls will read the content with null-conditionals and fall back to `string.Empty`. That means a missing content load gives an empty-text dialog rather than a crash. It isn't pretty, but I can't assume fallback strings exist. For the country, I'll start it as a fresh empty `ValidatableObject<string>`, so the helpers see an object with a null value instead of a null reference. The country helpers probably handle a null `.Value`, but I should check that. The comments in the constructor, the doc comment and the reset block need updating to match.

Tests should cover a few cases. With valid fields and no `SelectedAddress`, `OnDoneAsync` shows the alert and leaves nothing half-written. With `SitecoreContent` null, both alert paths run without throwing. After initialisation, `CountrySelectedItem` is non-null.